The employee picker form, like many other forms, tears itself down on Exit or after an employee is picked instead of closing normally. Closing events never fire, so closing logic and callers waiting on the close are skipped. These forms should close the standard way.

In this form, btnExit_Click calls Me.Dispose(). So do the two selection handlers, right after they run Filter_Record and raise _GetSelectedEmp with Dt_Filter_Record. Disposing skips FormClosing and FormClosed, so any cleanup or caller logic tied to those events never runs. It also destroys the form while its own button's Click handler is still on the stack. Me.Close() goes through the normal close sequence, and for a modeless form it disposes the form afterwards anyway. I'm making the same swap in every form that exits this way, not patching one event handler.

One edge case is a form shown with ShowDialog. There, Close only hides it, so the caller has to dispose it, and I still need to check how this picker is opened. Because _GetSelectedEmp is raised before Close, the subscriber still gets the table first. The empty-selection path keeps showing its message and leaves the form open. Some other forms have comments that say the form is disposed at that point, or that Dispose follows Close. Those comments will be wrong after the change and need rewording. A test should check three things: Exit fires FormClosing and FormClosed, a valid selection raises _GetSelectedEmp once and then closes the form, and an empty selection keeps the form open.